The yielding screen's worst-load-case export cannot read the worst-load-case yield result rows. It looks for each column under its own names: element ref number, material type, von Mises, NYSU, YSU, element stresses X, Y and XY, each with its load case. The entity uses different names. The export should read these rows and fill every column.

The worst-load-case entity stores each element's worst values under ElementId, MaterialId, VonMisesStress, Ratio, YieldUF, SigX, SigY and Tau. Each value has a matching ...LoadCaseId, and each property notifies on change. The export probably binds columns by property name, and it asks for ElementModelRefNo, MaterialType, VonMissesStress (with that spelling), NYSU, YSU, ElemStressX/Y/XY and LoadCaseFor... names. None of these exist on the entity, so those columns cannot be filled.

I could rename the entity's properties. That would break everything that already binds to the current names and to their change notifications. Instead I add read-only expression-bodied aliases that forward to the existing properties. The per-load-case output entity and the component enum get the same kind of alias names. The aliases raise no notifications of their own, which is fine for an export that only reads. A test should fill a row and check that each alias returns its source value: NYSU returns Ratio, YSU returns YieldUF, and each LoadCaseFor... returns the load case of its own component.